Several identifiers in the DDNS service and its configurator are misspelled, including the constant for the "mail errors only" setting, the event log name constant, and a couple of private engine methods. The typos make the code harder to read and search. They should be renamed to correct spellings across the service, the configurator and the tests, with no change in behaviour or in the stored config keys.

The shared constants class exposes `sMailErrosOnly` (value "mailErrorsOnly") and `sEvenName` (value "Application"). The engine reads settings in a method named `readIni` even though it pulls from app settings, and it sends mail through `mailEv`. I want these names to read correctly: `sMailErrorsOnly`, `sEventName`, `readSettings` and `mailEvent`. Only the identifiers change. The string values stay exactly as they are, so existing config files keep the "mailErrorsOnly" key and the event log is still "Application". Because the constants are public static fields, every reference has to move in the same pass or the build breaks. That covers the configurator form's load and save paths, the engine's `readSettings` and `logEvent`, the engine tests, and this configurator test file.

In this test file the control map and `BadBooleansFallBackToTheirDefaults` both use the mail-errors constant, so they only need the new name. No test logic changes. The existing tests already pin behaviour down: bad booleans still fall back to their defaults (`chkMailErrors` shows True), and the engine's mail and event-log tests still read from the same log and keys. I don't plan new tests. A clean build with every test passing is the check that the rename is complete. I'll still search the solution for the old spellings to catch anything compiled separately.